The static field that holds the trace log path in the log class has a stray trailing "j" in its name. It reads like a typo and makes the code harder to search and maintain. The name should be cleaned up without changing any logging behaviour.

The log class keeps the optional trace log path in a private static field, s_traceLogFilePathj. SetTraceLogFilePath assigns it. When an operation message is written, the code checks that the field is not empty and, if so, writes the same message to the trace log as well as to the fixed operation log. The trailing "j" has no meaning; it looks like a slip of the keyboard. This rename belongs with other naming cleanups: a misleading s_ prefix on an instance field, and a wait field named in seconds that actually holds milliseconds.

The field is private, so a plain rename to s_traceLogFilePath is enough. It touches the declaration, the setter and the two uses in the write path. The public SetTraceLogFilePath signature stays the same, so callers are unaffected. The empty-string check and the write order stay as they are. A rename cannot change behaviour, so what needs checking is that the project still builds. Beyond that, a quick test could set a path and confirm that a message still reaches the trace file.